In the contest dance UI, the select-effect counter keeps running after HideProgress. Every extra ShowProgress call starts one more counting loop, and each loop resets and advances the shared time. Showing and hiding the progress panel should leave exactly one counter, counting from zero, and it should stop when the panel hides.

Right now ShowProgress calls StartCoroutine(recordSelectEffect()) and throws away the result. HideProgress removes the OnSelectEffect handler but never stops the counter. Because of that, every show/hide cycle leaves another coroutine running, and they all write to the same `time` field. The recorded effect times end up inflated and wrong. I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that exact instance in HideProgress. I'm not passing a freshly created enumerator to StopCoroutine, because a new enumerator doesn't match the running one and stops nothing. The companion progress control in the Game namespace gets the same fix, and GymTurnAfterGame does the same thing for EndGame.

One edge case: if HideProgress runs before any ShowProgress, the handle is null and StopCoroutine will probably complain, so I need to check whether callers can do that. Calling ShowProgress twice in a row still overwrites the handle and leaks the first coroutine. A test should check that after show/hide/show, `time` goes up by one per frame, not more.